The gray pixel converter's ConvertBack, CopyPixels and FromArgb methods handle the wrong number of pixels whenever the source and target start indexes differ. Depending on which index is larger, a call either stops early and leaves pixels unconverted, or runs past the range it was given and can fail with an index error. Each method should convert exactly `count` pixels starting at the given indexes on both sides. The converter and the pixel format type also refer to channel maxima and the shared namespace by unclear names, and these should be readable.

Each of the three methods computes an end bound once and then walks two cursors together, one over the source array and one over the target array. The bound is built from the wrong start index in each case. ConvertBack adds `count` to `targetIndex`, but its loops test `j < end`, and `j` starts at `grayIndex`. CopyPixels adds `count` to `sourceIndex`, but its first loop tests `di < end`, and `di` starts at `targetIndex`. FromArgb adds `count` to `targetIndex`, but its loop tests `si < end`, and `si` starts at `sourceIndex`. When the two indexes are equal, which is probably the common call with both at 0, the mistake is invisible. Otherwise the loop runs `count` plus or minus the difference between them.

The simplest fix keeps the loop shapes and builds `end` from the index of the cursor that is actually compared: `grayIndex` in ConvertBack, `targetIndex` in CopyPixels, and `sourceIndex` in FromArgb. I could instead rewrite the loops to count from 0 to `count` with offsets, the way the new PixelCopier does. That is more robust, but it touches every branch and adds churn to code whose rescaling arithmetic I want to leave alone. Matching the bound to the tested variable is a one-token change per method. The rescaling branches of CopyPixels and ConvertBack need a check to confirm they compare the same cursor as the first branch, so that one bound serves both.

Alongside this, I am giving the members readable names. The base format class now names the red and blue maxima `maxRed` and `maxBlue`. It names the widest channel's maximum, which is green's, `pixelMask`. The virtual accessor becomes `GetPixelMask`, the converter reference becomes `Converter`, and the namespace becomes `Dalronia.Drawing.Imaging`. This renames symbols only; every channel calculation keeps the same operands in the same order. One detail is easy to misread after the rename: the "all three equal" shortcut now compares `maxRed` with `pixelMask` and `pixelMask` with `maxBlue`. That is still red, green and blue, because `pixelMask` is green's maximum. The per-channel fallback likewise divides green by `pixelMask`.

Every file that imports the old namespace, or uses the old names, has to follow. That includes the percent offset filter, which now calls `Format32bppArgb.Instance`, `FilterBase.EnsureBuffers` and `targetFormat.Converter`. Other filters and converters probably need the same sweep, and the build will flag any I miss. Format32bppArgb must set `maxRed`, `maxBlue` and `pixelMask` to 255 so the same-range test still holds against other 8-bit formats.

For edge cases: when `count` is 0, every loop exits at once with the corrected bound. When the indexes are equal, behaviour stays exactly as before, so existing callers that pass matching offsets see no change. The cases that change are unequal offsets. Previously, a target index smaller than the source index in FromArgb made the loop stop short, leaving the tail of the target stale. In the opposite direction, it read and wrote beyond the intended range.

Tests should call ConvertBack, CopyPixels and FromArgb with a nonzero source index and a different nonzero target index, in both orders. Each test should fill the target with a sentinel value and assert three things: exactly `count` pixels are written, they start at `targetIndex`, and pixels just before and after the window keep the sentinel. The tests should cover both the same-range path and the rescaling path, for example a 5-bit channel format against 32 bpp ARGB. That way each bound is checked in every branch, along with one known value such as 128 scaling to 15 when going from 255 to 31.